The class that holds locally downloaded part info is named with a misspelling of "Prefs" as "Frebs": JalnenixPlayerFrebs, PlayerFrebsInfoDownloadPart, and the DataManager field jalnenixPlayerFrebs. This makes the code harder to search and read. It should be spelled consistently as PlayerPrefs everywhere, with no change in behaviour.

Today DataManager exposes a serializable field, jalnenixPlayerFrebs, whose localDownloadPart records which lesson parts are downloaded. StatusManagerWhilePlayingGame reads it in one place, calling hasPartInfo for the current part id to set hasPartInfoDataLocal. It writes to it in another, calling addPartInfo after a download finishes. HomeManager calls removeLessonInfo through the same field. The name is just a typo for PlayerPrefs. I am renaming the type, the nested type, and the field together, so every access through DataManager.Instance has to follow. A partial rename would not compile, and that makes the compiler a decent check that nothing is missed.

One edge case needs care. The field is public and [Serializable] on a MonoBehaviour, so renaming it can drop values serialized in scenes or prefabs. DataManager's initialization reassigns infoDownloadParts and calls getInfoDowloadPart, which probably reloads from storage. I still need to confirm that nothing depends on serialized inspector data, or add FormerlySerializedAs. I am also leaving the separate "Dowload" typo in getInfoDowloadPart alone. A test should confirm that downloaded parts are still detected after the rename.